The report template test that builds a template, saves it, generates a report and checks the rendered text does not cover the SLA status per time range report item. It exercises session graphs, general details and workload characteristics, but nothing shows that an SLA item survives saving, loading and rendering. The test should also prove that the SLA item renders and that its title shows up in the generated report.

Right now the test creates instances of RISessionGraphs, RIGeneralDetails and RIWorkloadCharacteristics through ReportItemFactory.GetInstance().FindByType(...).CreateInstance(T). It then saves the template with TemplateSaver.SaveToFile to ReportTemplate1.XML and generates the report through the new report form's btnGenerateClick. Afterwards it collects StiText texts and StiTable rows from the rendered parts and asserts on "CPU load", "Monitors" and the general details rows. The SLA per time range item never goes through this round trip, so a break in its saving or rendering would not fail here.

The simplest fix is to add RISlaStatusPerTimeRange to the same template in the same way, rather than writing a separate test. That keeps the save, generate and inspect flow shared. I then assert that Texts contains "SLA Status per Time Range". That title string is my guess at how the item heads its section, so I should check it against the item's rendering code. I am not asserting table contents for it, since I don't know which SLA data the test fixture provides. The title alone confirms the item was saved, reloaded and rendered without breaking the other items. I also need to confirm that the factory registers this type, because otherwise FindByType probably returns nothing.